When a project is saved to its .krel archive and opened again, two things are lost. First, the report (relazione) and chapter an image is assigned to do not survive the round trip. Second, the project's attachments vanish entirely: name, path, title, description and assigned report. Anyone who assigns images to chapters or adds attachments loses that work on every reopen. The archive should store and restore these fields. Files written before this fix, which have no such data, should still load with the fields simply empty.

Today ArchivioKrel's loading reads each image node's fullfilename, autonum, titolo, tipo and dir and builds an ImmagineProgetto from them. Saving writes the same set back, titolo, tipo and dir as child text nodes through Testo. Neither direction touches the image's Relazione or Capitolo, and p.Allegati is never read or written. So whatever the image and attachment views set on those objects only lives in memory until the archive is reloaded.

For images I plan to store the chapter as a child text node like titolo and tipo, using T and Testo. I plan to store the report as an attribute, relazione, because it is a short enum code rather than free text. Attachments get their own Allegati container with allegato elements, mirroring the image layout. Nome, fullfilename and relazione become attributes, and titolo and descrizione become text children. On save I fetch the container with Figlio and call RemoveAll before rewriting it, so the list reflects p.Allegati exactly and stale entries are not kept. The existing Enum<TE> helper could parse the report, but it expects a numeric code and falls back to default. That would turn a missing attribute into the first TipoRelazione value instead of "no report". So I add a small Relazione helper that uses System.Enum.TryParse and returns null on failure. On save I write img.Relazione?.ToString() ?? "", so an unassigned item round-trips to an empty attribute and back to null.

Older .krel files have neither the relazione attribute nor an Allegati node. A missing attribute gives an empty string, and TryParse gives null. SelectNodes("Allegati/allegato") simply yields nothing, and Figlio creates the container on the next save. Enum.TryParse also accepts numeric strings, which is tolerable here.

The round-trip test in KrelTests should set Relazione and Capitolo on an image and add an attachment with every field filled. After save and load it should assert that they come back equal.